Opening a launch deep link such as sxr://launch?id=qr-pump-hall after signing in should start a session in the space named by that launch record ("Pump hall" for this one). Today the launcher's wait points don't line up with the states the app actually reaches, so the user never lands in that space. I want this to work, with an end-to-end test to keep it working.

The launcher waits for `LoginState.HasAppSettings` and for `NetworkState.Connected`. The flow probably never stops at either one, so the launch stalls. I'll make `HasAppSettings` an alias of `WorkspaceJoined`, the state where the workspace's settings are applied and the user is in it. I'll also change the connection waits to `LoggedInAndSynched`. That is simpler than adding a new transition, and an alias leaves existing references compiling. The test signs in, runs "open sxr://launch?id=qr-pump-hall" through `ScenePlayer.Execute`, and checks that within 10 seconds a space is loaded and `ActiveContentSpace.Title` is "Pump hall".

The teardown also needs changes. Opening the link probably sets `Application.absoluteURL`, and if it stays set a later test could launch again, so teardown clears it. Today teardown calls `PhotonNetwork.Disconnect()` right after `Object.Destroy` on the roots. `Destroy` only takes effect at the end of the frame, so scene scripts are still alive and hear the room being left outside the player loop. Running `PlayerLoop.RunFrame()` before the disconnect fixes that.